The first-run tutorial test only proves that the Gameplay scene loads at the first tutorial step and that a character shows up. It never checks that the tutorial moves past that step. The test should confirm that the local player's pawn, running in the host's Gameplay scene, ends the first step. A tutorial stuck on step one would otherwise go unnoticed.

Today the test boots a guest, first-run GameHost. It watches sceneLoaded until the Gameplay scene and a character appear, then asserts that the step seen at that moment was FTUEStepIndex.FirstStep. After that it stops. The requirement is that the pawn injected into the host's Gameplay scene actually drives the tutorial forward, and nothing checks that. Judging by the companion test, the host now loads Gameplay itself, so the scene-container bindings done by hand and the direct LoadScene call there are no longer needed. That test now only counts exceptions whose stack mentions SceneLoader.

I will keep the existing assertions and add a check after them. It resolves FTUEService from ProjectContext.ProjectContainer and runs the host until CurrentStepIndex is greater than FirstStep. The failure message will say the tutorial stayed on its first step. I compare with "greater than" rather than naming a specific next step, so the test does not depend on how the step sequence continues. The host's MaxFrames budget of 3000 bounds the wait. The test name will change to describe the new expectation.